When a status or message is added under a key that already exists, the update only works if the framework's duplicate-key exception text matches one of two hard-coded English strings. Under other runtimes or locales the wording differs, so the replacement is silently skipped. Duplicate keys should always be treated as updates.

Today the add paths for m_statusList and m_messageList catch ArgumentException. They decide whether the failure was a duplicate key by comparing error.Message against "An item with the same key has already been added." or "An entry with the same key already exists." That only holds for particular framework builds and English resources. Mono, or a localized .NET, words the message differently. When that happens the replace branch never runs, and the new status or message is lost.

I'll ask the dictionary itself with ContainsKey(key) inside the same catch. That keeps the control flow and the existing replace logic, including the ID comparison for statuses, and the Remove-then-Add for messages. Checking before the Add would be cleaner, but it would restructure more than I want right now. A test should add the same key twice, under Mono, and assert the second value wins for both lists.